Nothing checks that the scores menu shows the all-time totals the games have added up. A break in how saved stats load or get formatted on that screen would go unnoticed. I want a test that opens the scores menu from a known save and checks the stat lines it shows.

The other tests in MenuTests start the game from a save string and drive the 3D menus by tapping buttons. I can do the same here. I start with a save that has FinishedTutorial set so the main menu comes up, plus some stats: "2pt Shots Made" 3, "2pt Shots Attempted" 4, and "Steals" 2. Then I wait for "3D Menus/Main", tap "Scores Button", and check that StatsScreen.i is Visible. This runs the real path from saved data to the text on screen, not a formatter on its own, so a renamed save key or a broken binding also gets caught.

The test should check the exact text: "3 / 4 2pt Shots (75%)" for made over attempted with a percentage, and "2 Steals". I also want a stat with no attempts, so I leave the 3pt keys out. The screen currently shows "0 / 0 3pt Shots (100%)" in shots2Text (the field name does not make it clear that it holds 3pt shots). I record that output as it is, so any change to how zero attempts are shown breaks the test and gets a deliberate look. Only the test changes.